On the protection settings page, the instantaneous over, demand over and power over start and end ratio boxes build their exponent parser from only a lower and upper bound. The scaling those boxes rely on is never stated at the call site, so how a typed ratio relates to the stored register value depends on whatever the parser assumes by default. The ratio fields should spell out a scale of one step, so that the text a user types and reads back matches the device value. Their accepted ranges, and every other field on the page, should stay as they are.

Today this view binds five ratio text boxes through ParseProviderUshortExponent with two arguments each. userTextBoxSplit2, userTextBoxSplit6 and userTextBoxSplit13 use a lower bound of 50 and an upper bound of 9990 for the start ratios. userTextBoxSplit3 and userTextBoxSplit14 use 0 and 9980 for the end ratios. The neighbouring fields, which cover delay time, leakage time and temperature start and end, use the plain ParseProviderUshort with their own bounds, and they have nothing to scale.

The trouble with the ratio fields is that the scale is not written anywhere near them. An exponent parser that only receives bounds either falls back to a built-in default or is expected to take the scale as an argument. Other views are being moved to new binding parameter names at the same time (parseProvider and parser become converter, and forceRefresh and isReverse become useLink). That suggests the parser side is changing too, and I expect ParseProviderUshortExponent to take the scale explicitly from now on. I still need to check its constructor to confirm what the third value means. It is most likely the number of decimal places or the power of ten that sits between the display text and the register.

I will pass 1 as the third argument at all five ratio call sites and leave the bounds exactly as they are. I could put the scale inside a specialised ratio parser instead, or keep a default in the constructor. However, every other text binding on this page already names its limits at the call site, and the ratio fields should do the same with their scale. That keeps each field readable on its own. The comment above the start and end ratio bindings describes the accepted range as 50 to 9990 and 0 to 9980, with the end able to sit at least 10 below the highest start. Since the bounds themselves stay the same, that comment can stay as written. I need to confirm whether those bounds are checked before or after scaling, so that the comment still matches what a user can enter.

The edge cases are the bounds themselves, which are 50 and 9990 for the start ratios and 0 and 9980 for the end ratios. Both ends of each range must still be accepted, one step past them must be rejected, and a value typed with too many fractional digits must be handled in a sensible way. Other views that construct ParseProviderUshortExponent probably need the same explicit argument. I need to search for every construction of it so that none is left depending on a default that may no longer exist.

A test should pin down the round trip for each ratio field. Turning a register value such as 50 or 9990 into text and parsing that text back should return the same number with a scale of 1. Values just outside the bounds should be rejected. The temperature fields, delay fields and leakage field should keep their current behaviour.